The scene-building code for the mode buttons works out the names of the fields it fills on the modes component by rewriting the button names on the fly. So renaming a button or its images would quietly change which field it targets. I want the field each button and image goes to stated plainly, with the same wiring as today. Separately, touch reading is switched off with no word on why, and that needs a short explanation.

The loop over names ("Free", "Challenge1", "Challenge2") now builds the target field by lowercasing the first letter, prepending "m_" and appending "ModeButton" or "ModeImage". The same names are also used for the button object ("…ModeButton") and its image ("…Mode" plus "On" or "Off"). So the field names are tied to asset and object naming only through string surgery. It gives m_freeModeButton, m_challenge1ModeButton and so on, but a reader can't see those names. A rename on the art side would move the target without any sign. I'm adding a parallel array of field stems ("m_free", "m_challenge1", "m_challenge2") and appending the suffixes to it. I'm not trying to make the derivation smarter, because spelling the stems out is what makes them searchable. The arrays must stay the same length and order. With index-based access, a mismatch would throw or miswire silently, so I keep them side by side. The strings produced are exactly the same as before, so behaviour shouldn't change. A test can check that all six fields on the modes component are non-null and point to the matching button and background. What SceneKit.Set does with a misspelled field still needs a look.

I'm also documenting m_haveToReadTouches = false. With it on, each reading would give every zone a digit equal to its finger count, 0 when empty. I'm leaving the value as it is.